On Linux, the app treats a session D-Bus as proof that a tray icon can be shown. Many desktops have a session bus but nothing on it to host StatusNotifier items, such as GNOME without the AppIndicator extension. There the app still believes it has a tray icon, even though nothing appears. The user can end up unable to get the window back. Tray setup should only go ahead when a StatusNotifier host is actually present on the session bus. Otherwise the app should log why it is skipping the tray.

Right now the tray setup on Linux checks only that DBUS_SESSION_BUS_ADDRESS is non-empty. If it is, the code builds the TrayIcon, registers it with TrayIcon.SetIcons and sets App.IsTrayInitialized to true. A bus existing does not mean anyone renders tray items. The icon is drawn by whatever owns org.kde.StatusNotifierWatcher. When nothing owns that name, we still report the tray as initialized. Other code probably trusts IsTrayInitialized, for example when deciding whether hiding the window is recoverable, so that needs a look.

I want to ask the bus directly whether that name has an owner. Pulling in a D-Bus client library just for one NameHasOwner call seems heavy. Shelling out to dbus-send with ArgumentList avoids quoting issues and is cheap. I keep the env-var check as a fast early exit, since with no address dbus-send cannot reach a session bus anyway. I redirect stdout and stderr so nothing leaks to the console. I look for "boolean true" in the printed reply.

Edge cases: if dbus-send is missing, Process.Start throws, and I catch that and return false. A non-zero exit or a reply of "boolean false" also means no host. I read stdout to the end before waiting, which avoids a pipe deadlock. The 3000 ms WaitForExit bounds the wait after the output is read. But ReadToEnd itself can block if dbus-send hangs, which is worth keeping in mind. The log message changes to say the StatusNotifier host is missing rather than the bus. A test would be awkward because of the process call. At minimum, a missing env var must yield no tray, and a missing dbus-send binary must return false rather than throw.